When the device reports a nonzero error during a running read or preset load, the app shows the C0073 tip but stays stuck. The main form stays disabled, the progress bar stays open, and queued frames remain. An error should end the operation cleanly and return control to the user.

Right now the error branch builds a message from the C0073 text plus the error, shows it with AppCommon.ShowTips, and returns. Nothing else happens. The state of a running operation is left as it was: _isRead stays true, _readMark keeps its value, _tempDic still holds pending frames, the form stays disabled, and the FrmBar child stays open. Any later frames would then be handled as though the operation were still going.

I'll keep the tip and then, only when _isRead is set, tear the operation down. For a save-all (_readMark == 1), I restore the current values with AppCommon.TbCurrPreset using _fac.Presets[0]. For any running read or load, I reset the device's PresetIndex to 0, clear _tempDic, reset _isRead and _readMark, call SetEnable(true), and close FrmBar if it exists. I have to look up FrmBar with a null check, because it may already be closed. A test should send a nonzero error mid-read and check that the form is enabled again and that later frames are ignored.